The track-merge code writes learned values into a track file through a writer call whose name says it replaces a property. Many of these calls actually add a property that is not there yet, such as a new pit-lane object or a new loops array. Someone reading the merge logic will assume the key must already exist, and can misjudge both what the merge does and where new keys end up. The call should be named for what it does, which is to put a value under a key whether or not the key exists. What it writes must stay exactly the same.

In TrackMerge every learned fact goes through LearnedWriter.Replace(target, key, value, …other keys). The calls cover two kinds of case. Some overwrite something that is usually already present: code, aliases, natsoftName, lengthMetres, sectors, and a loop's timing field on an existing loop object. Others clearly create the key. When pit is null, a fresh JsonObject is written under "pitLane". When mergedLoops is null, a fresh JsonArray is written under "loops". The code call may also pass null, which the comment describes as clearing the code. So one method already covers insert, overwrite and clear, and "Replace" describes only one of those.

The cause is just the name. The trailing string arguments look like the keys the writer uses to place a new entry in the object. It probably places the entry after the first of them that is present, but I need to check that in LearnedWriter rather than assume it. That positioning only matters when the key is new, which is one more sign the method is about setting, not replacing. I'll rename it to Set. Set is the usual word for "write this key, creating it if needed", and it leaves the placement hints and their meaning as they are.

I considered splitting it into separate Insert and Replace methods. The code itself suggests that, with its "if (pit is null) create" branches. I'm rejecting it because the callers for code, aliases and the rest don't know or care whether the key exists, and the writer already handles both. A split would push an existence check into every call site for no behavioural gain. How null is handled also stays inside the writer. I still need to look at whether passing null for "code" removes the key or writes a JSON null, and keep that exactly as it is.

Beyond this file, the LearnedWriter definition has to be renamed, and any other callers across the project must follow. The one continuation line in the lengthMetres call was aligned under the old name, so its indentation will need a tidy. Related naming cleanups are going in at the same time. TrackExport will call TrackMerge.FindLoop, which TrackMerge already uses internally to find a loop by its Natsoft number, in place of LoopByNatsoftId. So FindLoop has to be reachable from TrackExport, and LoopByNatsoftId probably goes away. I'll check that nothing else still refers to LoopByNatsoftId.

Tests should pin down that output is unchanged. Merging a file where pitLane and loops are absent should still create them at the same position as before. Merging where code, natsoftName or a loop's timing field exists should overwrite it in place without reordering keys. An empty code set should still produce the "no code (moved to another circuit)" fact and the same JSON as today. The simplest check is to compare the merged text against the output produced before the rename.